A launch at login (the --autostart flag) is supposed to leave the phone only in the tray, with no window on screen. Today the app logs that it is starting hidden in the tray, and then a moment later the desktop lifetime maps the main window anyway, so a window appears on the user's display each time they log in. The wanted outcome: an autostart launch by a user who is already signed in with their place puts no window on the display at all. The test must prove it on the real display, not only from the log.

In PhoneApp, the autostart branch calls window.StartHidden() and logs "автозапуск — окно в трее". The window is probably already set as desktop.MainWindow at that point. Once this method returns, the desktop lifetime shows its MainWindow as its loop starts, and that overrides the hidden start. My fix is to clear desktop.MainWindow in that branch and post a UIThread job that sets it back. That job runs only after the loop has started, when the lifetime has already done its initial show, so the window stays hidden but still counts as the main window. The other option would be to skip making it the main window at all. That probably breaks shutdown and reactivation, which depend on MainWindow, so I keep it and only delay it.

The current A8 test only checks the log, for the tray line and autostart=True, so it passes while a window pops up. I want it to look at the X display itself. I'll add an Xwininfo helper that runs xwininfo against the test's display by window title, and the test asserts "IsUnMapped" for PhoneWindow.AppTitle. The case has to be the one that matters: a user already signed in with a place. So I first set up a home in the same data root using PlacesTests.AtHomeAsync on a Phone, then close and dispose it, and after that launch the child process. That makes this an AvaloniaFact. The show happens right after the log line, so I wait a couple of seconds after seeing it before querying. Otherwise the check could run before the unwanted map and pass wrongly.

There is one more catch. The in-process phone from the setup holds the call-host control port. The child would inherit GARVORA_CALLHOST_PORT and collide with it, so I remove that variable from the child's environment in Start. The test also now depends on xwininfo from x11-utils being installed.